Merging one supplier into another leaves the merged supplier's out-sourced tasks behind. The tasks still point at the old supplier, and unrelated tasks whose IDs happen to match the supplier ID may be changed. After a merge, every out-sourced task of the absorbed supplier should belong to the main supplier.

In the out_sourced_task section of the supplier merge, both the SELECT and the UPDATE filter on `out_sourced_task_id` = attachToSupplierId. That compares a task's own primary key with a supplier ID. So the SELECT finds at most one task, and only one that happens to share the number. The UPDATE then rewrites that task's primary key to mainSupplierId, which is wrong and could clash with an existing row. The supplier link column, `supplier_id`, is never touched. The cause looks like a copy-paste slip from the other table sections.

The fix keys both statements on `supplier_id`. The SELECT collects the `out_sourced_task_id` values of the tasks being moved. The UPDATE reassigns `supplier_id` from attachToSupplierId to mainSupplierId. The existing loop then calls AddPendingChange for each collected id, so sync records stay correct. The other table sections in this merge method probably share the same pattern and need a look for the same mistake. A test should merge two suppliers that each own several tasks. It should check that all of them end up on the main supplier, that their task IDs are unchanged, and that a pending Update is recorded for each moved task.